At startup the sprite list is set up right after it loads, before the prototype's background textures are added, so sprites cannot find their images. The combo sprite data is also never loaded. Startup should set sprites up against the loaded textures and load the combo sprite data.

Right now the loading code times the sprite load with a Stopwatch. It calls SpriteList.LoadList on DataPath plus "\AllSpritesList" and then calls allSprites.Setup() at once. Setup resolves each sprite's image among the background textures. Those textures are only added later, when AddPrototypeSpecificBackgroundTextures runs in the derived game, so Setup runs too early. I could guard Setup with a check for missing textures, but moving the call is simpler. I'll call allSprites.Setup() right after AddPrototypeSpecificBackgroundTextures and before the MouseInput line, so every texture a sprite might name is already registered.

The timed block then loads the combo sprite data via ComboSpriteData.Load() into comboSpriteData. The "All sprite setup" timing message now covers that load rather than Setup. I should still check that Setup is safe to call after the SpriteSheets.Init work that comes before it. The startup test should assert that comboSpriteData.comboSprites is not empty. It should also assert that the first sprite's GetTextureName() returns "UpriseTextures.png", which proves Setup saw the loaded textures.